Several test classes each carry their own private copy of the same setup code: hosting the local player and spawning its character from the player character prefab, adding a second local player as a same-machine join does, building child objects, and registering a network prefab. The copies have started to drift. Some classes clear a leftover platform "quitting" flag in their constructor and others do not, and the character prefab path is typed out in many places. I want this setup to live once in the shared test base, so every test class gets the same behaviour and new tests need not copy it again.

Today the camera tests define two private helpers. `Player(registerPrefabs)` optionally calls `Prefabs.Register()`, takes `HostPlayer(0)`, spawns the character loaded from "Game/Prefabs/Player/Characters/PlayerCharacter.prefab" and steps 30 frames. `LocalPlayer(localId)` builds an inactive GameObject with `PlayerController` and `PlayerControllerEmployment`, activates it, steps a frame, sets the local player id and steps another frame. The driving tests have near-identical `Driver(money)` and `SecondPlayer(localId)`, plus their own `Child` and a `Prefab` builder that registers a vehicle under its asset id with `HawkNetworkManager`. The minigame tests have another `Child` and a `Pay` reward builder. The character prefab path is repeated in every one of these.

The need is not a single failing test but divergence. The driving and minigame constructors both reset `PlatformInstance.bApplicationQuitting`, so that a world reset from an earlier test does not stop new local players from getting their Rewired players. The camera tests add second local players but have no such reset. Whether they pass regardless of test order probably depends on what ran before them. That is exactly the kind of difference copied helpers produce. The base class should own this reset so every test starts clean, and I still need to confirm that it does it per test.

All these classes already derive from `GameTest`, which provides `HostPlayer`, `Set`, `Get` and `Add`. So the natural home is protected static helpers there, not a separate utility class or yet another copy. I'll move `Child` (with a default local position, since the minigame version has one and the driving version did not), the network prefab builder, the money reward, a host-player-with-character helper, `LocalPlayer`, and a single accessor for the character prefab. In the camera file this means deleting the two private helpers, calling the shared ones at every site, and replacing the inline `Resources.Load` for the second player's character with the shared accessor.

The shared host helper must keep the `registerPrefabs` switch. The split-screen UI test loads the GameplayCamera prefab and sets its `uiCameraPrefab` before the player is made, then asks that registration be skipped, probably so that a second `Prefabs.Register()` does not undo that setup. The driving tests host with a starting money amount, so the shared version should allow that as well. The 30-frame step after spawning and the two single-frame steps around setting the local id have to stay as they are. The camera timing tests, such as the shake and the wall collision, depend on the character having settled.

Beyond the camera file, the driving tests lose their `Driver`, `SecondPlayer`, `Child` and `Prefab` helpers and their constructor reset, and switch to the shared names. The minigame tests lose their constructor reset, `Child` and `Pay`, and use the shared character prefab accessor. The `System.Reflection` using in the driving file then goes unused. The base class gains the usings it needs for network prefab registration.

Behaviour should not change, so the existing tests are the check. Every camera, driving and minigame test should pass as before. The camera tests that add a second local player should also pass when run on their own and after other classes, which is what the centralised flag reset is meant to guarantee.